Saving or reading a stored timestamp in the current user's registry opens registry handles that are never released. In a long-running session with frequent calls, those open handles pile up until the garbage collector happens to run. Both operations should release every key they open as soon as they finish, whether they succeed or fail, while storing and reading values exactly as they do now.

Right now both methods open a base key for the current user into rKey, choosing the registry view in an if/else. They then call CreateSubKey for Software\Selvatro\MAGNET CAD-On to get tpcKey, and either write dt.Ticks as a string or read the value back and parse it into dt. Neither rKey nor tpcKey is ever disposed, so every call leaves two native handles open until finalization. That includes the early return true on a successful read and every path that ends in the catch block.

I'll wrap rKey in a using on the existing variable, because it is assigned in two branches and can't simply be declared inside the using statement. Inside that, tpcKey goes in a nested using. Returning from inside the read block still disposes both keys. If CreateSubKey, the string cast or long.Parse throws, every key already opened is disposed before control reaches the catch, so the false and error behaviour stays the same. Using CreateSubKey for the read, which creates the key if it is missing, stays as it is. A test should check that a write followed by a read gives back the same DateTime, that a non-string value still makes the read fail, and that many calls in a row don't increase the process handle count.